In the macro editor, typing "run PRESET" offers no preset names, or names that do not match the preset list, and a line naming a design preset is not accepted as valid. The editor should offer exactly the presets the preset list shows and accept them.

GeneratePresetsTimp walks every room's subrooms and collects names from subroom.Presets. The preset list in the UI shows the subroom's Configurations, so the suggestions come from the wrong collection. The editor's ForceAssist also never gives its Processor a kernel. With no project the method returns null, so the editor probably offers nothing after "run PRESET". I switch the inner loop to subroom.Configurations, read as CConfig, and keep the null-coalescing fallback so a subroom without configurations adds nothing. I also have ForceAssist set proc.CKernel from the kernel manager, which means CKernel has to become public instead of internal.

The test should build a Processor the way the editor does and generate suggestions for "run PRESET" followed by the first configuration's name. It should check that the offered values equal the configuration names in order. It should also check that MacroInfo reports ValidCommand with that name as ObjectData.